The daily bank interest code computes the same value twice: once into a local that feeds the lifetime cash total, and again inline when updating the balance. The interest rate formula also carries a pointless divide-by-sqrt(1). I want this cleaned up so the two can't drift apart, with no change in behaviour.

Right now the daily update computes interest as bankBalance * (interestRate / 365), works out the same expression a second time to update bankBalance, and then adds the local to lifeTimeCash. The two happen to agree today. But if someone edits one of them, the balance and the lifetime total would quietly diverge. Reusing the local for the balance update with += means one value feeds both. The rate method divides bankBalance by Mathf.Sqrt(1) before the float cast. That is just a division by 1, and it makes the formula harder to read against the comment: balance^(1/8) / 8, where 256 gives 0.25. Casting bankBalance to float directly gives the same value.

Both edits should keep the numbers the same. A test should pin down that a balance of 256 still yields a yearly rate of 0.25 with the same label text. It should also check that one daily step raises bankBalance and lifeTimeCash by exactly the same amount.